If the form is closed while a barcode file import is still running, the background import thread keeps trying to hand lines to the now-closed form and fails. Closing the form mid-import should simply stop the import quietly.

The import reads the chosen file on a worker thread. For each line it calls this.Invoke with a MethodInvoker that copies the line into textEdit2 and runs barkod_oku. After the loop it invokes once more to re-enable layoutControl1. Nothing on that thread checks whether the form still exists. If the user closes the form during a long file, the next Invoke is made against a disposed control, which probably throws. The catch then tries to Invoke a MesajKutusu message on the same dead form, so the thread can end in an unhandled exception.

My plan is to check IsDisposed before each per-line Invoke and before the final Invoke that re-enables the layout, and to return quietly when it is set. That ends the import as the form goes away instead of showing an error box. There is still a small race: the form can close between the check and the Invoke. A test should close the form partway through an import and confirm there is no exception and no error dialog.